The network interfaces use a connection-info type that is never declared, so the project does not build. The listening interface declares handler delegates for incoming requests and new connections, but nothing can subscribe to them. Providers such as the WSN wrapper need both before they can plug in.

Today the listening interface declares IncomingRequestEventHandler and ConnectedEventHandler, but no events use them, so an implementer has nothing to raise and a caller has nothing to handle. The interface with SendText and ReceivedText, and IncomingRequestEventHandler, take an INetworkConnectionInfo that does not exist. NPWSNConnection's ConnectionInfo property also returns that type. I declare IncomingRequest and Connected as events typed by the existing delegates. That keeps the ByRef Accept flag, so a handler can refuse a request. With several handlers, the value the last one writes is probably what the provider sees. I also add INetworkConnectionInfo as an empty interface rather than a shared class. Each provider describes the other end in its own way, so a common base with fixed fields would not fit.

I still need to check that NPWSNInfo implements the new interface, and that every implementer of the listening interface now declares both events. A test should pin down three things. An implementer compiles and raises IncomingRequest with Accept honoured. Connected passes the connection through. ConnectionInfo returns something usable as INetworkConnectionInfo.